The form tests for the UV programs (P007 for UV811N75, and likewise P014, P015 and P021) should always reach the application's own default form instances through My.MyProject.Forms. Today each test file reaches them through a bare MyProject name, backed by a file-level import of the app's My namespace and a few System imports. Whether that name lands on the intended application's forms depends on how names resolve in the test project. I want each test file to be tied unambiguously to the application it exercises, so the tests build and drive the right Form1, Form2 and Form3.

Right now P007_Tests sits at the test project's root and imports System.Diagnostics, System.Linq, System.Windows.Forms and UV811N75.My. Every reset and fetch of a form (Form1, Form2, Form3) is written as a bare MyProject.Forms.X. That binding goes through a file-level import. If the test assembly has a My namespace of its own, or several apps' My namespaces meet in one build, a bare MyProject probably resolves to a different module, or to an ambiguous one. I would rather not rely on that. The same pattern appears in P014, P015 and P021 for UV050N75, UV095N75 and UV401N75, so they all need the same treatment.

My fix is to wrap each test class in Namespace Global.UV811N75 (or the matching app's namespace) and write My.MyProject.Forms everywhere. Inside that namespace, My is looked up from the enclosing namespace first, so it becomes the application's own My, and the form types resolve the same way. I could instead keep the imports and fully qualify each access as UV811N75.My.MyProject. That makes every line longer and still leaves the class outside the app's namespace. The namespace wrapper states the intent once per file.

I am dropping the System imports at the same time. That only works if the test project imports those namespaces at project level, which I still need to check, since Process, Cast and ToList, DialogResult and KeyPressEventArgs are all still used. The test class also moves into the app's namespace, so I should make sure no P007_Tests name already exists there. The tests' behaviour does not change. The check that matters is that each file compiles and that Form1, Form2 and Form3 are fresh instances after being set to Nothing.